In the forth level, when time runs out while a customer is still waiting on an order of just a candy, the payout is not pinned down. The customer should pay for that candy exactly once, with nothing doubled or skipped, so the final cash is right.

The salad bar customer now pays at time-out only when its order has actually been shown (oneTym and oneTym2 both set), in addition to the isTimeOut, oneTym4 and currentTym checks. That payout applies only when the amount exceeds 8. The forth customers probably run a similar time-out payout in customers_forth, but how it treats a single cheap item still needs a look. A candy-only order is the edge case most likely to be skipped by an amount threshold or paid twice by a missed guard. I am not changing the forth logic blind. First I am adding a test that fixes the expected result.

The test starts forth level 1 and sets custOrderNO[0] to 1 and itemsArray[0] to 21 on the levelLoader data, so the first customer orders one item. It waits 8 seconds so customer_1 is in place with its order up. It tags order/candy1 "ordered", sets currentTym to 60 so the customer is still waiting, and sets manager.isTimeOut. After 30 seconds, long enough to catch repeated payouts, currentCashAmount must equal 8.